Closing a ComLib instance leaves it in the shared instance list, still subscribed to the service's wait-message, progress, message and exception events. Generated instance names can then clash. A name given to the constructor does not match the key its context was registered under. A host that handles only the plain Exception event never hears about errors. Updated wait messages reach the journal twice. A failed project save leaves channel events disconnected. Instances should clean up fully, get unique context keys, report errors to whichever exception handler is attached, and keep events live after a failed save.

The teardown path unlinks events, calls Project_Close() and then ServiceProvider.RemoveContext(InstanceName). Its own comment admits that the instance never leaves the shared instances list. Its handlers also stay attached to service.WaitMessage, service.ProgressView, service.MessageCollection, and the DM5Exception and Exception events. So a closed instance keeps receiving callbacks and keeps counting toward the name numbering. Before RemoveContext I will remove it from instances under the same sema lock the constructor uses, then unsubscribe each handler. These are probably the ones wired up at construction, and I still need to check that the list matches exactly.

Once instances can leave the list, naming by instances.Count breaks. Suppose "Additional instance 1" is closed while "Additional instance 2" still exists. The count is then 2, and the next default name would reuse a live context key. I want to keep the existing behaviour in the normal case: with two instances present, the new one is still "Additional instance 2". So I will start at instances.Count and step upward until no instance in the list holds that name. Only the default name is rewritten. An explicit name is still kept even if it is taken, as the comment says. The loop always ends because the list is finite.

The constructor that takes InstanceName chains to the main constructor and only overwrites instanceName afterwards. AddContext has already run under the default or generated name by then, so SwitchContext, LockContext and RemoveContext later look up a key that was never registered. Patching the name after the fact cannot work. The name has to be known before AddContext, so I will pass it into the main constructor. I need to check that the main constructor takes it as a third parameter and uses it in place of the default.

showException returns false unless DM5Exception is attached. A host that subscribes only to Exception therefore gets nothing, and IException errors could never reach it anyway. I will enter the body when either handler is present. I will take the IException branch, with its root path, only when DM5Exception is attached. Otherwise the error falls through to what is probably the plain Exception path. A host that attaches both should see no difference. The doc comment should now say false means no matching handler is attached.

WaitMessage_WaitMessageUpdated calls Journal_Add and then reports the update as a close followed by an open. The Opened handler already journals the text, so I will drop the extra call and let Opened be the only writer. The save method calls DisconnetProjectEvents, then Project.BeginSerialize, then ConnectProjectEvents. If serialization throws, the reconnect is skipped and create and device notices stop for good. Wrapping the serialize in try/finally reconnects in every case and still lets the exception propagate.

A test should pin down the exception routing, because a host sees it directly. Attach only a plain Exception handler and call TryBuildProject for a device type whose plug-in is missing (ServoOneCM over TCP_IP). The test expects false and a message containing "no plug-in for device '20100'". It should detach the handler and close the project in a finally block so later tests are unaffected. Further tests could check that a closed instance leaves the list, that a name passed to the constructor works with the context calls, and that an update writes one journal entry.